The test helpers in Play only partly see the game as a player does. Click presses any interactable button, including the revive window's buttons while that window is hidden, before a revive has even been offered. Show reports only texts, so a test cannot see health bars, where sprites stand, whether a button can be pressed, or which Animator flags are on. Tests about reviving, mission wins and zombies stopping need a way to check what is actually on screen. Clicks should fail on hidden buttons, and Show should list every visible detail a player would notice.

Click looks up the object by name, takes its Button, and refuses only when there is no button or it is not interactable. The revive window is an object with an Animator, and its visibility is set by that Animator's "ShowSkins" bool. Its buttons stay interactable the whole time, so a test can press WatchVideoBtn or NoThanksBtn before any revive is offered. No player could do that. Show is also thin: for each active object it returns only the Text or TextMesh string, so bars, sprites and animator state are invisible to tests.

I'll put the reachability rule in one helper that both Click and Show use. A button is reachable if it exists, is interactable, and its parent's Animator does not hide it. The window hides it when "ShowSkins" is present and false. If the bool is absent, I treat the button as visible, so other windows with Animators don't suddenly lock up. I considered switching the window's active flag instead, but the game drives this window through its Animator bool, so reading that bool matches how it actually shows. The scene setup must set "ShowSkins" false at the start so the window begins hidden.

Show becomes one line per active object listing what is seen, joined by commas:
- the text, if any;
- "button" when the button is reachable;
- valueCurrent/valueMax for an EnergyBar;
- "at (x, y)" for an enabled SpriteRenderer, plus turn and scale only when they differ from the defaults;
- the Animator bools that are true.

Objects with nothing to report are skipped, which keeps the output readable. Numbers use FormattableString.Invariant so the decimal separator doesn't depend on locale. I snapshot SceneObjects with ToArray because the enumeration is lazy, and the scene can change between yields.

Tests should pin down a few things. Before a revive, clicks on the window's buttons fail, and neither ReviveWindow nor WatchVideoBtn appears in Show. After the bites, Show includes "PlayerHP: 0/100", "ReviveWindow: ShowSkins" and "WatchVideoBtn: button". A zombie clone shows up as "Zombie1(Clone): at (…". In the mission, LeaveMenuBtn can't be clicked because the menu starts inactive.